The patchbay window offers no way to change its skin. The main context menu has layout options such as port labels and aspect-ratio locking, but nothing for appearance, so users are stuck with the default look. I'd like a "Set Skin" entry in that menu, grouped with the other view options, that lets the user change the skin. Separately, one of the text boxes hosted in a menu draws narrower than its intended 400-pixel width, which makes its contents hard to read. It should keep that width.

The main form's designer builds a menu whose items run in this order: ports labels, a separator, "Lock Aspect Ratio", a second separator, then About and update checking. "Lock Aspect Ratio" is the only appearance-related option. There is nothing that touches the skin. toolStripTextBox3 is given a Size of 400 by 34, but a ToolStripTextBox's Size is only a request. The strip's layout can still shrink the hosted control, which probably explains the narrow box users see.

For the skin, I'm adding a plain menu item labelled "Set Skin" directly after "Lock Aspect Ratio" and before toolStripSeparator2, so the two view options sit together. It follows the pattern of its neighbours: declared as a field, constructed alongside the others, added to the item array, and given a Name, a Size of 237 by 30, and a Click handler. I considered a submenu or a separate settings dialog. But the port-label editor is for editing data, and one entry that opens a picker is enough here.

The handler, setSkinToolStripMenuItem_Click, has to exist in the form's code-behind or the designer won't compile. That is the other change needed. It will probably let the user choose an image and then save the choice through the same WriteSettings path the labels dialog uses, so it survives a restart. That still needs a look. There are edge cases to handle. A cancelled picker should leave the current skin untouched. An unreadable image file should not crash the form. A new image with different proportions has to behave sensibly when the aspect ratio is locked.

For the text box, I'm setting MinimumSize on the hosted TextBox to 400 wide with 0 height. The width floor then holds whatever the strip's layout decides, and the height stays free. Changing Size again would not help, because it is already 400.

A test should check three things. The "Set Skin" item appears between "Lock Aspect Ratio" and the second separator. Clicking it reaches the handler. toolStripTextBox3 stays at least 400 pixels wide after the menu opens.